The private boolean named `flag` in the chart form is what hands off between the data-update timer and the paint handler. Its name says nothing about what it means, so anyone reading the paint or timer code has to trace both sides to see that it signals "a fresh copy of samples is waiting to be drawn." Please give it a name that states that meaning, with no change in behaviour.

Today `timerDataUpdate_Tick` checks `flag`. When it is false, the tick clones `myList` into `UpdateList` under a lock and sets `flag` to true. The paint handler, while running, returns early unless `flag` is true. When it is true, it draws the curve from `UpdateList`, writes `Over0Count` into `textBox1` and clears `flag`. The field does one job: it marks a snapshot as ready to draw. A plain rename states that job. I am not turning it into an enum or an event, because the handshake works and only the name is vague.

The rename touches the declaration, the early-return check in paint, the clear after drawing, and the check and set in the tick. The comment in the paint handler names the field too, so it has to change with it. The field is private, so no other class can refer to it, though a quick search of the project is still worth doing. Nothing about the logic changes, so a test only needs to confirm the same behaviour. The curve should redraw only after a tick has taken a snapshot, and other repaints while running should draw nothing.